Code completion after `case` in a switch statement offers the member names of whatever named type the switch expression has. For a string or a class, that list is nonsense. Member suggestions should appear only for enum types. Separately, a newline check in the same completion code fails on files that use Unix line endings.

In the switch handling, the code takes the symbol's type and casts it to INamedTypeSymbol. Whenever that cast succeeds, it loops over MemberNames, qualified with the minimal display string. Almost every type is a named type: string, int, user classes and structs. So switching on a string offers items like "string.Length" or "string.Format" as if they were case labels. The fix is to also require TypeKind.Enum. I am not filtering the members by kind instead, because for non-enum types there is nothing sensible to offer, such as constants, that this path is meant to produce.

Near the colon-token handling, the trailing trivia is tested with Contains("\r\n"). That misses documents whose lines end in a bare "\n". Testing for "\n" covers both styles, since "\r\n" contains "\n". A lone "\r" still would not match, which I accept.

Tests should cover three cases. A switch on an enum still lists its members. A switch on a string or class lists none of them. The colon case behaves the same with LF and CRLF text.